In the editable list view under Mono, only the plain text editor shows properly when a cell is edited. The combo box editor and the masked text editor open beneath the list's own header and item windows, so users cannot see or use them. All three in-place editors should appear on top of the list on Mono, as they already do on Windows.

When a cell goes into edit mode, the code positions one of three editors (cboEditor, txtEditor or mtbEditor), fills it from the sub-item text and calls Show. Under Mono, a child window created after the list's header and item windows ends up below them in the stacking order. The text editor path already works around this by removing txtEditor from Controls and adding it back right after Show, and a comment explains why. The combo and masked paths skip this step, so on Mono their editors are drawn underneath the list and are hidden.

I'll move the remove-and-re-add into one private helper that takes a Control, put the Mono comment on that helper, and call it after Show in all three paths. The masked editor still gets Focus afterwards, in the same order as the text editor. A helper keeps the workaround and its reason in a single place, so it can't drift again the way it did here. Re-adding the control should not disturb grOldValue or the contents already loaded into the editor, but I still need to check that any event handlers hooked to Controls changes behave the same. A Mono test should confirm that each editor is the topmost child when it opens.